When a client has both CM and FO bills on the statement date, the margin breakup in the regulatory statement (Marginexcircall_Cuspabreakup) shows the client on more than one line, so their reduced collateral is counted more than once. A client's collateral should be counted once, on a single line.

The CM/FO union CTE, TEMPTABEL1, selects clientcode, marginincl, varmargin and personalvalfactor, and groups by all four. That does not total anything per client. A client with a CM row and an FO row keeps two rows. Anything joined to the client later, such as the collateral from collat_reduc_stmt, then probably lands on both rows and is counted twice. The same grouping also collapses two identical amounts for a client in one segment into one row, so one of them is lost. That is the case the companion test about two equal amounts covers.

I plan to sum marginincl and varmargin and group only by clientcode and personalvalfactor. Wrapping the outer query in a DISTINCT would not work, because it would still drop equal amounts. The fixture's B1C1 already has bills in both segments. My test will insert 450 of collateral for B1C1 and assert the full first row: B1C1, Normal Market, 450, 300, 10. That pins the single line and the collateral of 450.